The MemographS recorder client no longer builds against the current shared connection library. It still refers to device record data as a namespace. It raises its errors with a device category that no longer exists, and it checks mass-storage results against a quality value that has been renamed. Its short command names such as DcCmd and DiCmd probably no longer resolve to one type each. The Memograph client needs the same cleanup. I want the MemographS client to compile again and behave as before: same commands, same error codes, same messages, and errors still reported as device errors.

The client runs a fixed set of recorder commands: DC, DI, DK, DR and the related read-outs. It checks each result's IsValid flag and throws DeviceClientException when a check fails. Every DeviceClientException throw passes the category DeviceClientBase.DeviceOW.Device. The configuration read-out also compares the mass-storage result against MassStorageQuality.Valid, and when they differ it calls SetEvtArgsError and logs. The rest of the behaviour is fine. What fails is the names it uses to reach shared types, which no longer match the shared library.

There are four breaks. DeviceRecordData is now a class, not a namespace, so the plain using has to become a static import. The new MemographM storage interpreter and the EcographA files already import it that way. The nested DeviceOW category is gone. The Memograph client already passes DeviceAccessCatgories.Transfer to DeviceClientException, so DeviceAccessCatgories is the enum that replaces it. MassStorageQuality has no Valid member any more. The new interpreter returns values like MassStorageDamaged, and the success value is Ok, so the comparison has to test against Ok. The Settings using also appears to be unused here, so I drop it, but I'll rebuild to confirm nothing still needs it.

The command names are the subtle part. The Memograph client gets explicit aliases for DaCmd, DcCmd, DdCmd, DiCmd, DiCmdValue, DkCmd and DrCmd that point at its own Commands namespace. That suggests the short names now resolve to more than one type among the imported namespaces. I could fully qualify every Execute<DcCmd>() call and every ReadOutAndSaveResult<DkCmd> call, but that clutters a lot of lines. One alias per command at the top pins each name to the MemographS.Commands types in one place and leaves the method bodies unchanged. It also matches what the Memograph client does, so the two clients stay parallel. I still need to check that each aliased type really exists in the MemographS commands namespace, DiCmdValue in particular.

For the category I use DeviceAccessCatgories.Device throughout, not Transfer. Every DeviceClientException throw in this file was a device-side error, and I want callers that filter on category to keep seeing the same meaning. The spelling "Catgories" looks odd, but that is the existing enum name and I keep it as is. The codes and message strings stay exactly as they are, including the copy-pasted "RecorderClientBase..." texts. This change is only about compiling again, not about cleaning up messages. The Memograph client also moves its data-point and General codes over to the DeviceError_* codes. This file already uses DeviceError_* codes, so it needs no code changes.

The same shared-library changes touch other clients: the EcographT_RSG35 client now imports DeviceClientBase statically, and the EcographA files import DeviceRecordData statically. Anything else that still uses DeviceOW, MassStorageQuality.Valid or the old namespace imports will fail the same way. A full solution build is the real check that nothing is left behind.

Tests should pin down the behaviour across the rename. A failed DC or DI command must still throw DeviceClientException with the same code and with the Device category. An empty DI result must still give DeviceMsg_NoValuesMemorized. A mass-storage result of Ok must not trigger SetEvtArgsError, and any other quality must still trigger it. With a fake communication layer, I also want a test that the DcCmd instance Execute creates is the MemographS command type, so the alias actually points where I expect.